The fitting-processing code for Jalvizo cable trays is hard to follow because many local variable names do not match what they hold. The part code is held in a variable called `length`. The fitted length is called `imped`, the first accessory count is called `doors`, and the catalogue section is called `test`. Other cases include `role`, `certRT` and `pZ` for the radius values, and `newWindow` for a clip. I want every name to say what it holds so the bend, reducer and accessory logic can be read and maintained safely. Behaviour must stay exactly the same.

The fitting routine reads the "Family and Type" parameter and acts only when it contains "Jalvizo". It sets the band from whether the family name contains "MCG", strips " MCG " from it, then switches on that name. Each case sets a catalogue section name and most build a part code, and readxmlFitting is called with both when the code is not empty. It then writes "Code No", sets "Cable Tray Length" and adds accessory clips for each count that is not "0" or "--". The logic is sound, but the local names tell a different story. `length` holds the code, such as "MC60100", while `imped` holds the catalogue length that is written with " mm". `doors` holds the MCCA(A) clip count. `test` is the XML section, `pT` is the family name, `role` is the standard bend radius, `certRT` is the small-radius limit string and `pZ` is that limit as a number. Anyone reading `cLen.SetValueString(imped + " mm")` next to `pCodNo.Set(length)` could easily assume the two are swapped.

The fix is to rename these locals after their meaning. I will use `code`, `fitLength`, `section`, `famName`, `famAndType`, `stdRadius`, `smallRadMax` and `radMax`. The first out-count becomes `u1`, so the counts read u1 to u8 in line with the existing `u2` to `u8`. `trimRadMax` replaces `gm`. A cleaner structure is tempting, such as a shared helper for the repeated split-on-space parsing of each width and height. I am keeping this change to renames only, so it can be reviewed as behaviour-neutral. A structural change would mix two kinds of risk.

The same applies elsewhere. The XmlDocument in Openxmlfile is called `iniDoc` even though it loads Jalvizo.xml, so it becomes `docXML`. The method still returns null and hands the document back through its out parameter, which I am not touching here. In addclips the created instance is a clip, not a window, so it becomes `newClip`. In deleteclips the parameter is "ParentElementId", so `pParentId` fits better than `pParentName`. The comments near ForceRad already explain the first child of the WIDTH entry, and they should name `stdRadius`.

One small cleanup comes along. The result of readxmlFitting is stored in `aa`, which is never read. I will call it as a statement and keep every out argument. The call still runs only when the code is not empty, so `found` keeps its default of false for vertical bends and for empty codes.

For edge cases, I must check that the new names do not clash with anything else in the method's scope. The names to check are `code`, `section`, `famName`, `radMax` and `u1`. The `xs` and `radTrim1` names already live in separate blocks for the lookup and non-lookup branches, and that stays as it is. Every comparison must stay exactly as written. A radius `<=` the limit gives "Small_Radius_Bend" and a larger one gives "Large_Radius_Bend". A zero limit falls back to 100. The reducer code still places the narrower width first. The "--" length path still sets the length parameter to zero.

Tests should pin down the outputs rather than the names. A 60 mm high, 100 mm wide MC horizontal bend should give code "MC60100". With SRadP 1.5 and a 100 mm width the limit should be 150, and a radius of exactly 150 should stay in the small-radius section. A reducer with TH 60 and widths 200 and 100 should give "MC60100-200". A catalogue length of "--" should leave the length at zero, and a first count of "0" or "--" should add no MCCA(A) clips. deleteclips should still remove only the clips whose ParentElementId text equals the element id.